In the frmInputs designer code, two statements share a single line: the player10 construction runs straight into the butPlayAll construction, and the player10 Controls.Add runs straight into the FormBorderStyle assignment. This makes the generated layout code hard to read and diff, and may confuse the designer. Each statement should sit on its own line.

In InitializeComponent, player10 is created and added like player7 through player9. But the statement that creates it has no line break before the next statement, so `this.butPlayAll = new System.Windows.Forms.Button();` shares its line. The same happens after `this.Controls.Add(this.player10);`, where the FormBorderStyle assignment follows on the same line. The C# compiler does not care, so behavior is probably correct already. The trouble is readability, and the Windows Forms designer may reformat or mis-handle these lines on its next regeneration. Someone likely inserted player10 by hand without ending the line.

The fix is only to break each joined pair onto separate lines, matching the surrounding pattern. I am not reordering statements or touching the other players. The order of creation and of Controls.Add stays exactly as it is, so z-order and layout should not change. There is no behavior to test. It is enough that the project builds and that the form opens and saves cleanly in the designer with all ten players and both buttons present.